In the image editor toolbar, hiding a group item hides its visible children, but showing the group again leaves every child hidden. Disabling a group has the same problem: enabling it again leaves the children disabled. Toggling a group off and back on should restore exactly the children that the group itself turned off. A child that was hidden or disabled on its own should stay that way. For example, Undo should remain disabled when there is nothing to undo. Without this, any app that toggles a group ends up with an empty or dead toolbar section.

Both property-changed handlers, visibility and enabled, loop over item.Items and apply `subItem.IsVisible ? isVisible : subItem.IsVisible`, and the same form for IsEnabled. That only ever changes children that are currently on. Hiding the group therefore turns its visible children off. When the group is shown again, every child is already false, so nothing changes, and the group stays visually empty. The old comment even describes this. The root cause is that the group keeps no record of which children it turned off itself, so on re-show it cannot tell those apart from children hidden independently.

My fix is to have the group remember what it changed. I'll add two private lists, hiddenItems and disabledItems. When a group is turned off, I collect the children that are currently on, store them, and set them off. When it is turned on, I take a snapshot of the stored list, clear it, and turn only those children back on. Simply setting every child to the group's value is the obvious alternative, but it would wrongly re-enable Undo with an empty history or reveal a child the user hid on purpose.

I copy each list with ToList before iterating, because setting a child's property could re-enter code that touches the collection. I clear the list on every change, so a repeated "off" replaces it rather than growing it. If the group is turned on without having been turned off, the stored list is empty and nothing happens. One edge case remains: a child that the group hid and that is later removed from Items still sits in the list and would be re-shown. That is probably harmless, but worth checking. The `Items.Count > 0` guard stays as it is.

Tests should cover three things. Hiding and then showing a group restores its originally visible children. A child that was hidden beforehand stays hidden. The same two checks apply to enable and disable, including a child that was disabled first.